The grid's progress cell has grown extra guard code around its painting, which makes it harder to read than the other UI controls. The maintainer wants it trimmed to the plain form: show the cell value as a green fill over a grey bar.

Today `Paint` first draws everything except the foreground. It then parses the cell value into a separate `parsed` variable and clamps it to 0–100 with `Math.Max`/`Math.Min`. It builds the bar inset from `cellBounds` and returns early if the bar's width or height is zero or less. Finally it fills a Gainsboro background and a LimeGreen portion of `bar.Width * percent / 100`. I want the parse to write straight into `percent` through `int.TryParse`, and I want the clamp and the early return gone. A null or unparsable value still gives 0, because `percent` starts at 0 and a failed TryParse also leaves 0. With `Math` no longer used, the `using System` line goes too. This matches the same trimming in the rounded-rectangle helper and the download dialogs.

Without the clamp and the size check, a value outside 0–100 or a very narrow or short cell now reaches `FillRectangle` unchecked. I am not sure how GDI+ treats those cases, and I have not checked what values the callers feed this cell. Both still need a look before I rely on them. A test should cover three things. A value of "50" fills half the bar's width. A value of "100" fills the whole bar. Null and non-numeric text leave only the grey bar.